When a package's output file name is a bare name with no folder, the export fails. It should write the main PDF, the 蒙版_ mask PDF and the 工单_ work order PDF next to each other in the current working folder, as it does when a folder is given. While fixing this, two smaller problems should be cleaned up. Each QR code generated for a label or work order keeps its image resources for the life of the run, which piles up across large batches. The second header cell of the work order table reads "加工要求" when it should read "出货方式".

The export step takes the directory of package._output_file_name with Path.GetDirectoryName and creates it if Directory.Exists says it is missing. For a bare name like "P2.pdf" that directory is an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws before any PDF is published. The mask and work order PDFs are named with "蒙版_" or "工单_" plus the base name of the main file. They are written to output_path2 + '\\' + name. output_path2 is probably the same directory value, so for a bare name it would give "\\蒙版_P2.pdf", a path rooted at the drive rather than the working folder.

I add an output_path != "" check in front of the existence test, so an empty directory means "use the working folder" and nothing is created. For the other two files I switch to Path.Combine(output_path2, name). Path.Combine returns just the name when the first part is empty, and otherwise joins with the right separator, so paths with a folder behave as before. I could build the path from Environment.CurrentDirectory when the directory is empty. But PublishToPDF with a relative name already resolves against the working folder, which is where the main PDF ends up, so Path.Combine keeps the three files together with less special-casing. A null directory (a root path) is not something this change tries to handle.

For the QR codes, both the mask-label loop and the work order code create a generator, a QR code object and a bitmap. They save the bitmap to tmpQRCode.jpg and then import that file. None of these objects is disposed. The bitmap holds GDI resources, and the loop runs once per label. Once the JPEG is saved, nothing uses the objects again, because the import reads the file. So I dispose qrCodeImage, qrCode and qrGenerator right after Save and before the Import. Wrapping them in using blocks would also work. Explicit calls at that point keep the rest of each block as it is, and they make it clear that the objects are done with before CorelDRAW reads the file.

The header fix is a plain text change. work_table_header_2 should say "出货方式", and its position, font and alignment stay the same.

A test should run outputPackages against the stub application with an output name that has the folder prefix stripped. It should then check that P2.pdf, 蒙版_P2.pdf and 工单_P2.pdf all exist in the working folder, and that each starts with the expected "author 俊浦印务" content. The existing tests that give a real output folder still cover the case where a directory is present.